Code outside the main window, such as update and about dialogs, needs the main window's current comparison state, display-sync state and local lens data version. These are private to the main window, so that code cannot see the real values. It needs read access to the live state.

Today `isComparison`, `isDisplaySync` and `localLensVer` are private fields on MainWindow. Other forms already reach the window through the `GetInstance` singleton and read members such as `m_update` and `m_lens` directly. Probably the newer callers around lens updates and printing want these three the same way, and they cannot get them while the fields are private. I'll make the three fields public. That follows how `m_update`, `m_lens` and `isShowDialog` are already used from outside. Wrapping them in read-only properties would be tidier, but then these three would be the only state exposed that way.

The cost is that outside code can now write these fields. A write to `isComparison` or `isDisplaySync` would skip whatever the window does when it changes mode itself, so callers should only read them. I'll check each new use for that.

One more thing to review: `GetInstance` always overwrites the static runInfo. A call from a dialog, with `null` or with the new default, therefore replaces any pending request that Application_Idle would see. Callers that only need these fields need a look for that side effect.

A build that compiles is the first check. Beyond that, a test should confirm that a dialog reading `localLensVer` sees the same version the window holds after lens data is updated.